The project-document class keeps a property's value in a private field called `type`. That name reads like a type reference, which is confusing next to the `typeof (ProjectDocument)` call in the loading code. The loader also stores its result in a temporary it only returns. Tidy both so the file reads clearly, with no change in behaviour.

A public property's getter and setter read and write a private string field named `type`, which starts as an empty string. The field holds a descriptive string, not a type, and in a file that also calls `typeof (ProjectDocument)` the name suggests the wrong thing. I'll rename the field to `label` and update both accessors. The property keeps its name and only its backing field changes. If the document goes through an XML serializer that maps public members, the file format should stay the same, but that depends on how `ObjectStorage` works, which I should check.

The loader reads the file with `ObjectStorage.ReadXmlFile`, casts with `as`, and assigns to a local `info` just to return it. I'll return the cast result directly. The comment about null results still applies, and callers still need their null checks. A test should cover two cases: saving and reloading a document keeps the property's value, and loading a file that does not hold a `ProjectDocument` still returns null.